ITextEditablePage cannot be used in a C# using block: it defines an explicit Dispose intended to call close(), but the class does not list IDisposable among its interfaces. Callers should be able to dispose an editable page like any other disposable object.

Right now ITextEditablePage derives from java.lang.Object and implements PdfPage and java.lang.AutoCloseable, and separately defines an explicit System.IDisposable.Dispose that just calls close(). An explicit interface implementation is only legal on a type that actually implements that interface, so this member has nothing to attach to. The page therefore cannot be treated as IDisposable. The fix is to add IDisposable to the class's base list. I will write it as global::System.IDisposable both there and on the explicit Dispose, because inside a nested com.intuit... namespace a bare System could resolve to something other than the root namespace. Rather than rely on AutoCloseable bringing in IDisposable, I am declaring it directly.

The same gap exists on the writable and readable pages, the documents, the document proxy and the new canvas, so those get the same declaration. Dispose still only forwards to close(). Whether calling close() twice is harmless still needs a look. A test should wrap an editable page in a using block and check that close runs on exit. It should also check that the page can be cast to IDisposable.